The camera control scripts are cluttered with redundant explicit casts, such as `(float) Screen.width`. They also use opaque local names. This makes the input-handling math for orbit, tilt and pan hard to read. The code should be cleaned up for readability, and camera behaviour must stay exactly the same.

In the horizontal orbit handler, both the touch branch and the mouse-drag branch divide by `((float) Screen.width)` to turn a pixel delta into degrees for `data.angleHA`. Each numerator is already a float: the touch branch uses `deltaPosition.x * 360f`, and the mouse branch divides `360f` by the width. C# therefore promotes the int `Screen.width` to float on its own, and the cast adds nothing except noise. Dropping it leaves the arithmetic identical, with no integer division introduced. I keep the rest of the expression, including the `this.speed` and `4f` factors, exactly as it is.

The same cleanup belongs in the sibling scripts. In the vertical handler I drop the `Screen.height` casts and rename `num2` to `y`. In the pan script I replace `vector3`/`vector4`/`position` with `delta`/`offset` and drop the `(Vector3)` casts, which are redundant on the keyboard moves because the operands are already `Vector3`, while the touch delta is a `Vector2` and is kept as one. In the canvas scaler I remove the `Screen.height` cast (`/ 750f` is already float) and probably shorten `System.Collections.IEnumerator`, which still needs a look at the usings. A sanity check is that a given touch or mouse delta produces the same angle change as before.